Opening the Source File Attribution window, or selecting a cell, in a workbook that the attribution feature has never tracked can throw an exception instead of doing nothing. These paths should quietly skip workbooks that are not yet known, so users do not hit errors.

Both the method that shows the window and UpdateSelectedCell guard on initializedWorkbooks, a dictionary keyed by workbook name that maps to whether SFA setup has finished. Today they read the value directly with the indexer after only a null-or-empty check on the name. If the active workbook was never added to the dictionary, for example one opened before the add-in hooked in or one whose name changed, the indexer throws KeyNotFoundException rather than treating the workbook as uninitialized. The intended behaviour is clearly "not initialized, so return or skip".

I will add a ContainsKey check before the indexer in both conditions. TryGetValue would also work and avoid a double lookup, but ContainsKey fits the existing style, which already checks windows.ContainsKey. A test should call both methods with a name that is absent from initializedWorkbooks and expect no exception and no window. Other indexer reads of initializedWorkbooks probably need the same review.